Many files in the shape-editing view models, UI dialogs and application services carry `using` directives that nothing in them needs. These include leftover `Lanvemex.Components.Data.*` namespaces alongside their `Phx.Components.Data.*` equivalents. This clutters the code, triggers IDE warnings and hides the real dependencies. The imports should reflect only what each file actually uses, with no behaviour change.

In the shape element view model file, the header imports `Phx.Components.Data.KnittingTechnique`, `Base.Table.TableRepository`, `ShapeCollection.GoreRepository` and `Lanvemex.Components.Data.PatternData.Shape`. It also imports `Phx.Components.Data.PatternData.Shape`. Probably none of the types in this file resolve through the first four. The `Lanvemex` one is an odd parallel namespace whose purpose is unclear. If both it and the `Phx` one declared a type with the same name, any unqualified use would be ambiguous, which is one more reason to drop it. I only touch directives. The namespace declaration and the remaining `Phx` and `System` imports stay as they are.

The same cleanup applies to the sibling single-shape, grading and table files, and to the UI services and dialogs. Those files drop things like `Option.OpenViewParameter`, `ViewModelFactory.ViewModel`, `Constraints` and `Infrastructure.Services`. I prefer deleting the imports over aliasing them, because nothing should depend on them. The test is simply that the solution still builds without new errors or ambiguity and that existing tests pass unchanged. Any type that then fails to resolve means that import was still needed.